The rules tests leave two parts of saving unchecked. Deleting a stored value through UnCrack is only checked against its scrambled entries, so an old plain PlayerPrefs value under the same name could survive the delete. The world-state round trip also checks placed towers, boost buttons and skill buttons, but not the shop's towers. A full save-and-relaunch test now relies on both. Small, fast tests should fail at the exact spot if either one breaks.

In the key test, "Experiance" is written through UnCrack. After UnCrack.DeleteKey, it checks that the two scrambled PlayerPrefs keys are gone and that GetInt returns 0. It never covers a plain PlayerPrefs entry named "Experiance" sitting next to the scrambled ones, as one left from earlier saving could. If DeleteKey leaves that entry, a later read or a fallback might bring back a stale value. I set a plain int 9 under that name just before the delete and assert that PlayerPrefs.HasKey("Experiance") is false afterwards. I still need to check whether UnCrack.DeleteKey already removes the plain key, or whether it needs a change to pass.

The world-state test builds a WorldStateUnCrack, serializes it and reads it back. It covers a tower, a boost button and a skill button, but not shopTowers, even though the state can hold them through AddShopTower. The new SaveTests relaunch check expects a shop tower's locked flag and cost to survive. If that fails, it is unclear whether serialization or the scene restore is at fault. So I add one shop tower named "RocketTower" with a shop item that is not locked and costs 55. I assert that name, level, locked and cost come back as ("RocketTower", 0, false, 55f).

Level is left unset, so 0 pins the default on the way back. Locked false is also a default, so the non-default cost of 55 is what proves shopItem really makes the trip. I keep these checks in the quick unit tests rather than relying only on SaveTests. That test runs a save thread and waits on the cloud file, so it is slow and points less precisely at what broke.